A measurement can report a colour at a pixel, but there is no way to ask for a colour with a chosen luminance Y and the chromaticity the measurement shows at its centre. Callers that rescale a measured source to a target brightness, such as illuminance or projection results, need that colour so the displayed hue stays true while the level changes.

Today MeasurementBase offers GetColor(Col, Row), which is abstract and returns the pixel's own CIEColor, and an average over a unit circle. For this new need the chromaticity should come from the centre, not from one pixel. A single pixel is noisy, so I sum X, Y and Z over the 5 x 5 block around CenterCol and CenterRow. I clamp the loop bounds to 0..NbrCols-1 and 0..NbrRows-1 so a centre near an edge still works, and I use those sums as the ratios. The result keeps the requested Y and scales the other two as X = Y*SumX/SumY and Z = Y*SumZ/SumY. Taking ratios of sums, not averaging per-pixel chromaticities, also keeps dim pixels from skewing the result.

Edge cases: if Content is not TriStimulus, there is no real X or Z, so I return (0, Y, 0). That matches what the pixel overloads give for monochromatic data. A black centre (SumY <= 0) also returns (0, Y, 0) and avoids dividing by zero. The overload takes a Single, while the pixel overload takes two Singles, so overload resolution stays clear. A test should pin down the documented example: centre sums in the ratio (95, 100, 108) with Y = 50 should give (47.5, 50, 54). It should also check a mono measurement, an all-zero centre and a centre at a corner.